The Gra class is split across several partial files, and they no longer agree on how to reach the shared game instance. Some files use `Gra.instancja`, others `Gra.ins`, while the rest of the project now goes through `Gra.abs`. Because of this mismatch the project does not build. The player-saving and rank-fetching coroutines in this part of Gra should reach the server address and company name through the same accessor as everything else. Their requests and stored preferences should behave exactly as before.

`ZapiszGracza`, `PobierzRangeGracza` and the chairman branch inside it each read `adresSerwera`, `nazwaSpolki` or both through `Gra.instancja`. Every other caller is moving to `Gra.abs`, including `Nick`, the other partial file of Gra, and the code touching `BrakInternetu`, `PanelLiczniki` and `Samouczek`. Once that happens, `instancja` stops matching the rest of the code, and these references either fail to compile or point somewhere else. The fix is to point the four references in this file at `Gra.abs` and change nothing else.

I could drop the static accessor here and use the instance's own fields. `PobierzRangeGracza` already reads `nazwaSpolki` and `nick` bare. That would only be equivalent if `abs` is always the same object as `this`, which is probably true but is a larger behavioural claim than I need. So I keep the existing shape: the bare references stay bare, and only the qualified ones are renamed. The request strings keep their exact concatenation and escaping. The `"ZostalemPrezesem"` + company name key also stays the same, so chairman flags saved before this change still match after it. The odd `Replace` on the server reply in `ZapiszGracza` is unclear to me, and I leave it as it is.

Before I finish, I need to search the whole project for any remaining `Gra.instancja` or `Gra.ins` uses and confirm that `abs` is declared on Gra. The first check is that the project builds. Beyond that, a test should drive `PobierzRangeGracza` through its chairman branch. It should check that the request URL is unchanged and that the per-company `ZostalemPrezesem` preference is set under the same key.